In DialoguePanel, the ShowText flag is called isRight, but passing true (also the default) shows the left-side dialogue item, and false shows the right-side player item. The nearby comment repeats the wrong name. The flag's name should say what it actually does, with no change in behavior, so callers stop picking the wrong side.

When ShowText's flag is false, it calls ShowRight for the player's own line, which the 右侧（玩家本人） comment marks as the right side. Otherwise it falls through to the left item. So the name isRight is inverted. The comment above the DialogueModuleUIData check also says userNumber 0 means isRight, which carries the same confusion into the caller that maps userNumber to this flag. I could instead flip the condition to match the name. But that would silently swap sides for every caller that relies on the default true or passes the flag by position. Renaming the flag to isLeft keeps all positional calls working exactly as before, and the default stays true.

The branch comment and the userNumber comment need the same rename. I also need to search for callers that pass the flag by name as isRight: those stop compiling and must be updated, and their values should be checked while I'm there. The same kind of fix, renaming showAll to hide, is going into HangUpDecoration. A test should pin that true and the default produce a left item, and false produces a right item.